Microarray analysis never runs outlier removal, even when an array uses Pattern2 reference markers. Outlier removal should be turned on for Pattern2-marked arrays and stay off for the existing dark and bright marker types. That way Pattern2 arrays get the spot cleanup they need.

Right now `useOutlierRemoval` is hard-coded to false before `algoArrayAnalysis.Analyze` is called. The comment explains why: outlier removal is meant only for Pattern2 markers, a marker type 038 does not have. The `MicroArrayRefPattern2.Markers` enum only has DARK and BRIGHT, so configuration has no way to ask for Pattern2. To fix this I need a Pattern2 value in that enum, and then the flag can be derived from `Config.MicroArray.ReferencePattern.MarkerType`. I prefer this to adding a separate boolean config switch. The comment already ties outlier removal to the marker type, and a second setting could end up contradicting it.

DARK and BRIGHT configs should still produce false, so current behaviour does not change for them. The enum's doc comment says MarkerType is read from Features/MarkerType with DARK as the default. I still need to check that the parsing code accepts a "Pattern2" value. I also need to check that any switch statements over `Markers` elsewhere, such as the marker finding code, handle the new member. A test should show that Pattern2 reaches `Analyze` with outlier removal on and that DARK and BRIGHT do not.